Two color records that compare equal can still produce different hash codes. Their extra color names are compared by content but hashed by list instance. This breaks dictionaries and hash sets that hold these records. Equal records must always hash the same.

Equals compares _extraColorNames to the other record's list by content through EqualsEnumerable. GetHashCode, though, folds in _extraColorNames.GetHashCode(), and that hashes the list reference. So two records built with separate but identical name lists are equal and still get different hashes. That violates the Equals/GetHashCode contract, and lookups in hashed collections silently miss. The existing comments already admit the mismatch.

One fix is to hash every element in order. It is simpler and cheaper to mix in _extraColorNames.Count, still using 0 when the list is null. Records that are equal by content necessarily have the same count, so the contract holds. Collisions among records that differ only in name contents are acceptable, because the other fields still spread the hashes. I'll update both comments to say this. A test should build two records with distinct list instances holding the same names and assert that they are equal and that their hash codes match. It should also check that a second instance finds the first in a HashSet.